The settings menu code compares the volume and PhysX-quality settings as raw integers. It checks a volume against 0 to dim a muted icon, and it wraps the quality setting once the next value would pass 2. These hidden numbers duplicate knowledge that belongs to the enums, and they would silently break if an enum member were added or reordered. Please express these checks in terms of the named settings. Behaviour must not change: a muted channel still dims its icon, and performance still cycles from the top quality back to Low.

Right now the effects and music icons are tinted to alpha 40 when `(int)Profile.VolumeEffects` or `(int)Profile.VolumeMusic` equals 0. `ChangePerformance` steps `Profile.PhysXQuality` forward and falls back to `PhysXQuality.Low` when the integer value plus one exceeds 2. Both rely on the reader knowing which enum member sits at which number. I want the comparisons to name the members directly: `Volume.Volume0` for the muted check, and `PhysXQuality.High` as the upper bound. C# allows adding an int to an enum and comparing two enum values, so `Profile.PhysXQuality + 1 > PhysXQuality.High` keeps the same wrap logic without a cast. I leave the music label's `25 * (int)Profile.VolumeMusic` alone, because there the numeric value really is what is wanted.

This stays equivalent only if `Volume.Volume0` has underlying value 0 and `PhysXQuality.High` has value 2 and is the last member. I still need to check both enum definitions before relying on that. If High is not the largest value, the wrap would skip or repeat a level. Because this is a pure readability cleanup, a test should pin down the observable behaviour: pressing performance repeatedly cycles through every quality and returns to Low after High, and the icon alpha is 40 exactly at zero volume and 255 otherwise. This fits alongside similar small tidy-ups elsewhere, like char-literal separators and a shared epsilon.